The native OpenSSL wrapper class has the vague name Module1, and its buffer-freeing helper is called delete. Neither name says what it does, which makes SSLStream's calls into libssl hard to read. Give both clearer names and keep behaviour the same.

Every native call in SSLStream goes through a static class called Module1. That class holds the DllImports for libssl.so.3 and libcrypto.so.3 and a report_SSL_error helper. The name tells a reader nothing, so a line like Module1.SSL_read could be calling almost anything. The class is internal, so renaming it to OpenSSL stays inside this assembly. I'm keeping the member names that mirror OpenSSL, such as SSL_read, SSL_write and SSL_OP_IGNORE_UNEXPECTED_EOF, because they match the C API. Only the helper delete, which just calls Marshal.FreeHGlobal, becomes FreeBuffer, since delete looks like a C++ operator.

Every reference has to change in the same pass: Read, Flush, the constructor's handshake setup, and the dispose path that frees ssl, ctx and the buffer. Anything I miss will fail to compile, which makes this easy to check. Other references elsewhere in the project still need a look. Behaviour must not change. Read still returns 0 on error, and Flush still keeps bufpos when SSL_write fails. The existing tests should pass without edits.